The table round-trip test cannot rely on the test helpers. Reading the sprite name of a card image with no sprite gives null, so length checks throw instead of waiting. The bot's requests with extra fields, like a chaal or show amount, should reach the server as plain JSON objects.

Game.Sprite returns null when an Image has no sprite. The new test polls with Game.Sprite(c).Length == 2 inside Game.Run while open cards are still blank, so a null result throws instead of just being false for now. Returning the empty string keeps "no sprite" distinguishable from any real card name and keeps equality checks like "CardBack" working. Callers that compare the result to null need a look.

Bot.Ask builds its body as a JObject and merges the extra anonymous object into it. The Socket.IO emit path probably does not serialize a JObject as a flat JSON object. I'd rather hand it a Dictionary<string, object> of playerId, roomId and each public property of extra, read by reflection, than switch serializer settings. Later keys overwrite earlier ones, as Merge did. I need to check that the file imports System.Reflection and System.Collections.Generic. The test should pin down that a chaal of a fixed 100 and a show with its amount from LastTurn are accepted, and that the round finishes with the "won by show" notice.